Several local variables in the tower construction manager have names that say nothing about what they hold. The node that a tower's penalty is applied to is called aStarParallexNode. The tower build UI movie is called tuaMenu. The manager built in the factory method is called solid. Readers have to trace each assignment to see what these are, which slows down review of the pathfinding penalty logic in particular. The locals should be renamed to plain descriptive names. Behaviour, penalty arithmetic and public signatures must stay exactly as they are.

The file has four spots with misleading local names. In the build path and in DestoryTower, each tower triangle's centroid goes to AstarPath.active.GetNearest, and the result is cast to Pathfinding.Node and stored in aStarParallexNode. Its penalty is then raised, capped at towerNodeCost with Mathf.Min, or lowered, floored at 0 with Mathf.Max. Nothing about "parallex" describes this node. It is just the nearest node to the centroid, so nearestNode says exactly that. In the touch handler, the result of GetSWFMovie(SWF_TOWERBUILD_UI) cast to UI_Scene_TowerBuild is called tuaMenu, an abbreviation whose meaning is unclear. towerBuildMenu matches the type and the constant. In CreateTowerConstructionManager the new instance is called solid, and manager is the obvious name.

I am renaming in place rather than extracting helpers, for example a shared apply-penalty function for the build and destroy loops. The build and destroy arithmetic really do differ, one capping and one flooring. Merging them would be a behavioural refactor that deserves its own review. The goal here is readability with zero semantic risk. So the casts, the Min/Max expressions, the (int) and (uint) conversions and the existing comments about capping stay as they are. The "DestoryTower" spelling is a method name that other code may call, so I am leaving it alone.

The edge cases are only about scoping. Each renamed variable is local to its block, so the new names must not collide with anything already in those scopes. "manager" and "nearestNode" should be checked against fields of TowerConstructionManager, in case a field with the same name would now be shadowed. The same cleanup is going on in related classes: MaxAngle becomes maxHeightDiff in TowerCollider, enable becomes unit in TowerMissileSmallLV1, and there are similar renames in the purchase window and the battlefield UI. I'll keep the naming style consistent with those, using lower camelCase for locals.

Nothing needs testing beyond checking that behaviour is unchanged. After building a tower, the nearest node's penalty should equal towerNodeCost, including when a tower is built twice over the same node. Destroying should bring it back to 0 and never go below it. Tapping a valid build spot should still toggle the tower build menu with the same index and model id. CreateTowerConstructionManager should still return an instance with tower info loaded. A clean compile plus these play checks is enough.